Many source files still carry `using` directives for namespaces they no longer use, and some of those namespaces are being emptied or removed. The sub-category screen's view model should stop depending on the item-list view-model namespace while still compiling and behaving exactly as before.

`SubCategoryViewModel` imports `NorteZa.HomeModule.ItemListPage.ViewModel`, but it probably uses nothing from it; I still need to confirm that before dropping the import. Its base class is written as the partly qualified `DIBaseViewModel.BaseViewModel`. C# does not let `using NorteZa.Helpers;` make the nested `DIBaseViewModel` namespace reachable, so that short name probably only resolves through some enclosing or imported context. Once the stale import goes, it may stop resolving. Writing `Helpers.DIBaseViewModel.BaseViewModel` resolves by walking up from `NorteZa.CategoryModule.ViewModel` to `NorteZa`, so it does not depend on any import.

I could instead import `NorteZa.Helpers.DIBaseViewModel` and write plain `BaseViewModel`. But other imported namespaces may also define a `BaseViewModel`, and then the bare name would be ambiguous. Qualifying the name avoids that. The many other files losing unused imports need the same check. The test that matters is a clean build with unchanged behaviour: the view model still resolves and loads sub-categories as before.